The method that builds the license list in the Mac installer uses terse local names: `ic`, `svc` and `ilc`. Readers have to check each declaration to tell a license controller from the scroll container. The names should say what they hold, so the layout math in that method reads on its own. The row-count override in the table data source also has a redundant explicit cast on its return value, which adds noise. This is a readability cleanup only. The license list must look and behave exactly as it does now.

The method creates an `ItemLicenseController` per item. It wires each controller's `ShowLicense` event to `ShowLicense (e)` and tracks the widest view in `maxLicenseWidth`. It then creates a `ScrollableCustomViewContainerController`, sizes it to `Licenses`, clears old subviews and adds the container. It clamps `maxLicenseWidth` to the container width and centers the views horizontally. Finally it stacks them from the top down with a 5-point gap and calls `AdjustSize`.

All of that works, but the locals are called `ic`, `svc` and `ilc`. In the stacking loop, `ilc.View.Frame` appears many times next to `svc.AddChildView`. That makes the geometry harder to follow than it needs to be. I want `licenseController` for both the per-item controller and the loop variable, and `container` for the scroll container. These match how the existing comments already describe them ("the container of an earlier activation").

Reusing `licenseController` as the foreach variable needs care in C#. The first use is declared inside the earlier loop body, so its scope ends with that loop. The second loop is a sibling scope, and neither sits inside the other, so the compiler should accept both. The event lambda captures the event args, not the controller, so renaming changes no capture behavior. `container` must not clash with any field or parameter of that name in the class. I still need to check the surrounding class for a member called `container` or `licenseController`, because a local would shadow it silently.

In the table data source, `GetRowCount` returns `(nint) names.Count`. `names.Count` is an `int`, and Xamarin.Mac's `nint` has an implicit conversion from `int`, so the cast is redundant and I can return the value directly. This is probably true for the binding in use, but it is worth confirming that the project compiles with the current Xamarin.Mac version. I am leaving the other overrides, such as `GetObjectValue`, alone.

No behavior should change, so there is nothing new to test beyond the build and a manual check. The license list should still show each item once after repeated activations. Views should still be centered, clamped when wider than the container, and stacked top-down with the same spacing. Clicking a license link should still raise `ShowLicense`. The table should still report the same number of rows.